The public helper on DataHelper that maps a ParamType to its content-type GUID is misspelled as ParamTypeToContnetTypeGUID. The typo shows up in every caller, including the editor tests that build template XML and check saved ModelLinks rows. It makes the API hard to find and easy to mistype. Callers should be able to use the correctly spelled name, and the behaviour should stay exactly the same: SCHLIB and PCBLIB map to their GUIDs, and every other type maps to an empty string.

DataHelper.ParamTypeToContnetTypeGUID looks the type up in ContentTypeGUIDs with TryGetValue and returns the GUID, or string.Empty when there is no entry. Its doc comment says only SCHLIB and PCBLIB have a content type. The logic is fine. Only the identifier is wrong, with "Contnet" in place of "Content". I'm renaming it to ParamTypeToContentTypeGUID and leaving the body and the comment alone. I could add a correctly named wrapper and keep the old name as an obsolete alias. This looks like an internal project utility, though, so a clean rename is simpler, and it doesn't leave two names for one thing. A project-wide search for the old spelling should confirm there are no outside callers. I'd check any reflection- or string-based references as well.

Every call site has to move in the same step or the build breaks. In this test file, the old name appears in the template XML, which builds the Symbol row's DataType, and in the assertion that the saved ModelLinks row still carries the SCHLIB content GUID after a parameter type is edited and saved. The DataHelper round-trip test also calls it for SCHLIB and PCBLIB. Other callers in the editor probably use it too and still need a look. No new test is needed. The existing round-trip and save assertions already pin down that the renamed method returns the same GUIDs and that unmapped types fall back to Text when read back.